The auto-updater stops the data-sync service (ZENNEDEXSynchroDataSerive) before checking for a new version, but it does not start it again when it gives up. That happens on a bad version response, an error code, a failed download or any exception, and the service is left stopped. If the server returns an empty version list, the updater crashes instead of carrying on to launch the POS. A SQL script that fails during an update does not stop the new version number from being recorded. Any failed update should leave the client on its old version with the sync service running.

Today `AutoUpdate(int productId)` creates `SetWindowsService` inside the try block and stops the sync service right away. Every early exit closes the form and returns without touching the service again: a null `autoUpdateResp`, a `code` other than "0000", a false `Updateresult`, the inner catch around the download, and the outer catch. In all these cases the machine is left without data sync. The version check also reads `autoUpdateResp.data[0]` directly, so an empty list throws. The outer catch turns that into an "程序自动升级错误" message instead of treating it as nothing to update.

I'll move the `SetWindowsService` instance above the try so the outer catch block can reach it. Then I'll call `ServiceStart` on each path that closes the form. A finally block would also restart the service on the success path, and I don't want to assume that is right while the new files are being applied and launched. Explicit calls on the failure exits are narrower and easier to check. For the version, I'll take `FirstOrDefault()?.VERSION_NO` and only go into the update branch when it is non-null and differs from `VERSION_NO_CLIENT`. An empty list then falls through like "already current". Inside that branch `data[0]` is still read for the label, which is fine because the list is known to be non-empty there.

For SQL scripts, the per-statement loop uses `ExecuteNonQuery`, and the result of `ExecuteSqlScript` is ignored where files are copied. I'll switch the statement call to `ExecuteScalarDetailed`. I'll also treat a negative return from `ExecuteSqlScript` as failure by clearing `ret`, so the caller sees a failed update and does not write the new version to the INI. Whether `ExecuteSqlScript` really returns a negative value on a failing statement depends on how its try/catch and counters work, and that still needs a look. On the service side, `ServiceStart` should report its exception instead of swallowing it, and service names should compare case-insensitively. The tests' comment about message boxes under Mono has to mention the start call too, because it now also fails and shows a box. Separately, after `Application.Run(new Form1())` I'll add `GC.KeepAlive(instance)`. `instance` is probably the single-instance guard, and it should not be collected while the form runs.

Tests should pin down two cases. In the first, an empty version list keeps `VERSION_NO_CLIENT` at its old value and still reaches the POS launch. In the second, an offered update whose SQL inserts into a missing table leaves `VERSION_NO_CLIENT` unchanged.